The Spotify sign-in setup passes SpotifyAuth a check labelled as telling whether this is a development context, but what it actually reports is whether the torreNex account is signed in. The wiring should say what the check really means, so readers don't misjudge when it applies.

At startup, SpotifyAuth is built with the service client options, an HttpClient with a 15-second timeout, a logger, and a delegate passed as the named argument isDevContext. That delegate asks AccountService.GetStatus() for SignedIn. So the name describes one thing and the value is another: it reports account sign-in, not a development build or environment. Anyone reading the wiring, or SpotifyAuth itself, is misled about when that branch applies. It probably matters more now that the Apple token service also asks whether the account is signed in when deciding whether a token can be had.

I'm renaming the parameter to accountSignedIn rather than changing what the delegate computes, because the behaviour is already right and only the name is wrong. Since the call uses a named argument, this call site has to change together with SpotifyAuth's constructor. Any other constructions, probably in tests, still need a look. I also need to check that SpotifyAuth's comments and logging stop calling this a dev context. Behaviour stays the same, so existing tests should pass once their argument names are updated.